With ten columns on the parts screen, dragging the plans grid's horizontal scroll bar all the way to the right does not leave the layout in sync. The plans grid's scroll range is wider than the button panel's, probably because under Mono it counts the row headers. At the far end the code tries to push the panel past its own limit, and an error box appears. Scrolling either grid to its end should move the other grid and the button panel along with no error, and the last button should stay visible inside the panel.

In the plans grid's scroll handler, I copy e.NewValue straight into dgv_Pieces.HorizontalScrollingOffset and pan_boutons.HorizontalScroll.Value. Both sit inside a try whose catch probably shows the error box. Under Mono the plans grid's range includes its row headers, so at the far right e.NewValue goes beyond the largest value the panel's scroll bar accepts. Setting the panel then throws, and the user sees a box when all they did was drag a scroll bar.

I will clamp the panel value to Maximum − LargeChange + 1, the panel's own last reachable position, and leave the grid assignment unchanged. I could widen the panel or shrink the grid's range so they match, but the row headers belong to the grid, and under another runtime the ranges may already agree. Clamping at the single point where the mismatch shows up is the smallest fix. Hiding the exception would also stop the box, but then the panel would not move at all. Clamping leaves it sitting at its own end. The parts grid's handler also needs a look, since it drives the same panel.

The test adds nine columns to make ten and fetches each grid's private HorizontalScrollBar by reflection. It sets that bar to Maximum − LargeChange + 1 and calls OnScroll with a ThumbPosition event. For the parts grid, it checks that no box appears, that the plans grid's offset and the panel's scroll value equal the bar value, and that column PiecesU10 starts inside the grid. Doing the same on the plans grid must also produce no box, and bt_VertJ's Left must fall between 0 and the panel's client width minus the button's width.